The settings-writing code reuses a generic local named `num` to count matching Group and Setting elements. The name doesn't say what is being counted, which makes the add-or-reuse logic harder to read. Rename it to say what it holds. Behaviour must not change.

In this method a single `int num` is reused twice. The first time it holds how many `Group` elements under `root` have a `Name` attribute equal to `sGroupName`. The second time it holds how many `Setting` elements under the group's `Settings` have a `Parameter` equal to `sSettingName`. Each time, a count below one means a new element gets created. The logic is fine. The name just doesn't say that it is a match count, so I'll rename it to `iMatches`. The `i` prefix follows the Hungarian-style names used around it, such as `sGroupName`.

This is a rename only. The LINQ queries, the `< 1` checks and the element creation stay exactly as they are. Splitting it into two variables would be another option, but one reused counter with a clear name is enough. The similar method elsewhere that also uses `num` should get the same rename so the two stay consistent. No new test is needed. The existing settings round-trip behaviour just has to stay the same.